Several options-menu and leaderboard features are broken. The leaderboard panels stay empty even when Steam returns scores. The left-handed option never hides the normal-hand control containers. The saved screen resolution comes back one step off after a restart. Changing the language saves the previous language rather than the new one. After switching from a gamepad back to keyboard, mouse input stays off. Each of these should behave as the menu suggests: panels show the downloaded scores, the layout follows handedness, resolution and language persist as chosen, and keyboard play has the mouse again.

Each of these is small but visible to players, so I am fixing them together in this options and UI class. `LeftHandedCheckUIVizual` is an empty method, so toggling `LEFT_HANDED` does nothing to the normal-hand containers. I want each entry in `UI_CONTROLS_CONTAINERS_NORMAL_HAND` to be active only when the player is not left-handed and the matching entry in `UI_CONTROLS_CONTAINERS` is active. Tying it to the parent's `activeSelf` keeps a hidden control group from reappearing just because handedness changed. This relies on both lists being index-aligned and `UI_CONTROLS_CONTAINERS` having at least as many entries, since I loop over the normal-hand count. That pairing still needs a look in the scene setup.

In loading, `RESOLUTION` is read from `OPTIONS#RESOLUTION` and then incremented before the clamp to `RESOLUTION_DATA.Count - 1`. A stored index therefore drifts up by one on every load. I am dropping the increment and keeping the clamp, so an oversized value still lands on the last entry. The language save has a plain ordering bug. `OPTIONS#LANGUAGE_ENUM` is written from `LNG` before `LNG` is updated from `UI_LANGUAGE.SLIDER.value`, so it always stores the previous language. I am moving the write to after the assignment rather than reading the slider twice.

The control setup calls `vp_Input.SetControlTypes(1)` for any non-keyboard controller and never switches back. Going from gamepad to keyboard leaves mouse input off. An explicit else branch that sets 0 makes it symmetric and doesn't depend on some earlier default.

`FillLeaderBoards` is also empty. The leaderboard script is gaining the download side. It loads boards one at a time, puts the entries into its lists, and calls `RefillLeaderboards` after the last one, which probably ends up in `FillLeaderBoards`. On this side I am filling the eight panel data objects: survive days, coins, animals and trees, each weekly and global. Each one gets its matching list from the leaderboard script, plus `STEAM.steamID` and `SLB.OnlyMeFriends`, so the friends-only filter is respected. I am passing the lists straight through rather than copying them. The leaderboard script already clears and refills them per board. Score uploads live in that script and the game logic, so nothing more is needed here for saving.

Tests should check that a resolution index saves and loads unchanged, and that an oversized stored value clamps to the last entry. They should check that language saved after moving the slider is the new value. A keyboard → gamepad → keyboard switch should end with control type 0. Toggling left-handed should hide or show normal-hand containers while respecting hidden parents. After a simulated full board download, all eight panels should hold entries.